New documents need stronger test coverage. After a new invoice is saved, the only check is a count of rows across the whole invoice-row table. Nothing confirms that the document reopens with its own tax amount and its single row. New receipts are not tested at all. A new receipt should pick up the user's default partner, that partner's flagged bank account, the owner's bank account and the partner's payment terms. A partner changed later, once the user confirms, should reach the rows already on the receipt.

The invoice test checks the net amount and the total before saving. After `save` it only runs a SQL count over all of SDInvoiceRow and looks for "= 2". That count mixes in any rows already seeded. It says nothing about which document was written or whether reopening it gives back the same values. I plan to read the new header `ID` after saving and expect 4, which probably follows the seeded invoices. Then I reopen that invoice with `open SDInvoice` and assert a `@TaxAmount` of 5 and exactly one row on the form. That ties the check to this document's own row rather than to the table total, and it shows the computed tax survives a reload.

For receipts I add a test that seeds user options: default partner 2 and store 1 for PDReceiptD, and owner company 1. Partner 2 gets two bank accounts, only one of them flagged, and the owner gets one. Partner 2 also gets payment terms 1. Opening a new PDReceiptD must leave `WDealState` true. It must fill `IDPartner` with 2 and `IDPartnerBAcc` with 3, the flagged account, not the other one. `IDOwnerBAcc` and `IDGRTermPayment` must both be 1. The second half reopens receipt 3, sets the partner, answers the prompt with 6 (probably "yes"), calls `VPartner`, and checks that row 2 carries `IDGRCompany` 2. If any of this fails, the default-filling or the partner-propagation code still needs a look. The test only pins down the outcome.